The GUI test fixtures each repeat the same steps to build a fresh project (country 117, year mode, Tier 3, given years with the first one active, given or all vehicles) and the same steps to tear down a main window and its project. The copies have already drifted, for example in the order of closing the project and disposing the window. Every fixture should set up and clean up in one consistent way.

In ResultsTests the constructor installs a WindowsFormsSynchronizationContext. It then closes any open project and creates a new one. It adds 2020 and 2021, selects 2020, selects every vehicle from BASE.tB_VEHICLES, and calls Workers.Wait after each step. Dispose closes the MDI children, disposes bar_manager and the form, clears MAIN_FORM and PROGRESS, and only then closes the project. Other fixtures hold near-identical copies. ExchangeTests closes the project before disposing the form, while ResultsTests closes it last. I am moving both halves into Workers as one setup routine, which takes the years and an optional list of vehicles, and one close routine, and every fixture will call those.

The shared setup does not install the synchronization context. I need to check that something else still does, probably the OnFormsThread base. Otherwise worker completions would run on pool threads instead of while Wait pumps. The shared close disposes children first, then closes the project while the form still exists, and then disposes the window. ResultsTests keeps calc_all_years and its own Messages.Clear after setup. A results test should still open windows against both years computed with 2020 active, and the next test should start with no project open.